When this object is given a parent that is not a Table, or is detached (parent null), SetParent throws a null reference. When it is moved from one table to another, it keeps listening to the old table's property changes. Reparenting and detaching should work cleanly.

Right now SetParent calls the base, assigns Table to parent as Table, and then subscribes OnTablePropertyChanged to Table.PropertyChanged without any check. The "as" cast gives null whenever the parent is not a Table, including when the object is being detached with a null parent, so the subscription throws. The handler from any earlier table is also never removed. That leaves the old table holding a reference to this object, and OnTablePropertyChanged, which appears to react to Left, Top, Width and Height, keeps firing for a table this object no longer belongs to.

So before reassigning Table I unsubscribe from the current one if it is non-null, then subscribe to the new one only if the cast succeeds. I prefer this over throwing on a non-Table parent, because a null parent is a legitimate detach. Tests should cover three cases: set a null parent, set a non-Table parent, and move the object from table A to table B. After the move, changes on A must not reach the handler and changes on B must.